The static fields in FileSystemService are named BackslashString and BackslashAltString. Neither name is accurate. One field holds Path.DirectorySeparatorChar, which is only a backslash on Windows. The other holds Path.AltDirectorySeparatorChar, which is a forward slash. Anyone reading the trailing-separator logic is misled about what the code compares against. The names should say what the values really are. Behaviour must not change at all. This sits alongside other naming cleanups in the project.

The static constructor fills two private static readonly strings. One comes from Path.DirectorySeparatorChar, formatted with the invariant culture. The other comes from Path.AltDirectorySeparatorChar. They are used in two places. The method that adds a trailing separator appends the first one when PathEndsWithTrailingBackSlash returns false. PathEndsWithTrailingBackSlash itself checks a non-empty path with an ordinal, case-insensitive EndsWith against either string. The code comment already says "on Windows this is \ and the alternate separator is /". So calling the alternate one a "backslash" is simply wrong, and calling the primary one a backslash is only true on one platform.

I plan to rename the fields to DirectorySeparatorString and AltDirectorySeparatorString, which match the framework members they come from. I could instead hard-code "\\" and "/" so the old names become true. That would change how the code behaves on non-Windows platforms, and it goes against the point of reading Path, so I'm not doing it. The method name PathEndsWithTrailingBackSlash has the same problem. It is probably called from elsewhere, though, so I'll leave it alone for now rather than widen the rename. The fields are private, so their only references are inside this class: the static constructor, the append path, and the EndsWith check.

The edge cases stay as they are. A null or empty path still gets one separator appended. A path ending in either separator is left unchanged. Existing tests should still pass without edits. They should keep pinning down that "C:\data\" and "C:\data/" are not given a second separator, and that an empty input becomes a single separator.